After a dungeon, players cannot use the prize wheel from the client. They cannot spin it with a chosen payment mode, end the draw, or look at the prize list. They also cannot sell an item they have won and are carrying. The client needs to send these requests so the post-dungeon raffle screen works from start to finish.

This file holds small static command wrappers, such as the one that sends CMD_PET_REFINE with a rid. Each wrapper packs its arguments with LPCValueFactory.Create and passes them to MsgM.SendMsg. Nothing here sends the gamble or sell commands yet, so the new raffle UI has no way to talk to the server. On the receiving side, a MSG_GAMBLE_LIST handler is being registered that stores the list through InstanceM.SetGambleList. Item helpers are also being added for descriptions, sell_price, and equipment checks.

I'll follow the existing one-class-per-command pattern. I'm not adding a generic helper, so call sites stay consistent with the rest of the file. The server has a single CMD_GAMBLE_OPERATE command that takes an action string. "choose" carries the payment mode. "finish" still has to send a second argument, so I pass 0 to keep the argument count fixed. Selling sends CMD_SELL_PROPERTY with the rid and the amount. CMD_QUERY_GAMBLE_INFO takes no arguments. Tests should check the exact outgoing text, for example that a spin produces a line starting with ({"CMD_GAMBLE_OPERATE","choose", followed by the mode. They should also check that ending the draw and selling produce their own commands.